Right now, when an EC3 EPD search request fails partway through, whether from a non-success HTTP status or an exception on some page, the search engine caches whatever came back for the full TTL. That can be an empty list or only the rows from earlier pages. Later identical searches then keep serving those incomplete results until the entry expires. Failed fetches should still return what they got, but should not be cached, so the next search tries the API again.

Today the cached-fetch path increments `_fetches`, awaits `_fetch(apiToken, query, maxResults)`, and writes the result into `_responseCache` under `cacheKey` with `DateTime.UtcNow`, whatever it holds. The existing comment even says so. `FetchFromApiAsync` pages through results. On a non-success status it logs a warning and breaks. On an exception it logs an error and breaks. In both cases it returns the rows gathered so far, and the caller can't tell that from a complete answer. I don't want to change the signature of `_fetch` or the `Func` injected through the internal constructor, because tests and other callers probably depend on that shape. So I'll have `FetchFromApiAsync` report the failure through a field the caller can read.

I'll add a `_lastFetchFailed` bool. The caller clears it just before awaiting `_fetch`, and both break paths set it to true. The cache write happens only when it is still false. The results are returned either way, and the info log stays. The field is shared state, so it is only meaningful if fetches are serialized. I understand this region runs while `_lock` is held, but I still need to confirm that `_lock` covers the whole await. I'll note that on the field. A test should check three things. A failing injected fetch that sets the flag leaves no cache entry, so the next search calls the fetcher again and `Fetches` goes up. Partial results are still returned. A successful fetch is still served from cache.